The ranking screen no longer builds: the master-table managers it uses are no longer in scope under those names, and the display-format enum it compares against has moved. It needs to build again without changing how it picks between the normal and class ranking lists.

RankingUI refers to DegreeMgr, EmblemMgr and NtHonourMgr by their bare names throughout, and chooses its list by comparing _dispRankingInfo.DisplayFormat against CommonDefine.RankingDisplayFormat.Normal. Those managers now sit on Data.Master, and the format enum is probably nested in RankingInfo as eDisplayFormat, so both kinds of reference break. I could rewrite every use to Data.Master.X, but the uses are spread over the class. Instead I add three private static properties with the old names that return the matching Data.Master manager. Call sites stay the same, and the lookup happens on each access instead of being cached. ArenaConfigDialog and NtFriendMailView get the same kind of Master and Load shims.

The selection fix only swaps in RankingInfo.eDisplayFormat.Normal. Normal still picks _normalRankingCompo and every other format still picks _classRankingCompo with its tabs. I should check that eDisplayFormat.Normal really is what DisplayFormat now returns. A test should confirm that a Normal ranking shows the normal list, any other format shows the class list, and only the active component stays visible.